Pinging several hosts at the same time through one PingZALROVOConnection instance gives wrong answers. A ping can come back with another host's status or error code, because concurrent Send calls mix up their arguments. Each Send must report the result for its own host, even when many run in parallel, so callers can trust the results.

Today Send builds an ArrayList holding the thread, the event, the host and the timeout. It stores that list in the instance field _parameter and then starts a thread on CheckConection, which reads _parameter back when it runs. The field is shared across all calls. A second Send can overwrite it before the first worker reads it, and then both workers probe the same host and fill the same list. The other caller then waits on an event that may never be signalled, or gets the wrong status. The existing comment already points to this race.

I'll hand each worker its own list directly. I'll use ParameterizedThreadStart, make CheckConection take an object parameter and cast that instead of the field, and call item.Start(args). Then I can drop _parameter entirely. I won't guard the field with a lock: the lock would have to be held until the worker has read the field, which ties Send calls to each other for no gain. The slot layout stays the same, so the worker still fills slots 4 to 6. A test should fire Send calls to a served host and to a refused host at the same moment, many times over. The served one must report Success and the refused one CONNECTION_ERROR.